The special-weapon base class reads poorly. Local variables in the extend/retract state handling are named num, num2 and num3, so it takes effort to see that one is the current extend time, one is the full extend length and one is the mirrored extend start point. Float literals are written as casts like (float)0, and Time is fully qualified through the global namespace. We want this class to read like hand-maintained code, in line with the cleanup of the sibling weapon classes, with no change in behaviour.

In the state-handling switch, leaving the fire state behaves in one of three ways. If the extend clip is playing, the code reads that clip's current time and passes it to RetractWep, so the retract starts where the extend stopped. Otherwise it falls back to the full length of the extend clip. In the fire state, if the retract clip is still playing, it computes the extend clip's length minus the retract clip's time and passes that to ExtendWep. The logic is fine. The trouble is that the three values are called num, num2 and num3, which hides how they differ, and the comments carry all the meaning. I'll rename them extendTime, extendLength and extendFrom so each name matches what RetractWep or ExtendWep receives.

This is a cosmetic pass only, so nothing about behaviour may move. (float)0 becomes 0f, which is the same value. global::UnityEngine.Time.deltaTime in Firing becomes Time.deltaTime, which depends on using UnityEngine being in effect for this file; that still needs a check. I won't restructure the null-checks on the animation states or merge the two retract branches, even though they share a shape. Doing that would risk subtle changes, such as the fallback to 0 when the extend state lookup comes back false. The existing comments stay as they are.

The other weapon classes are getting the same treatment: the machine gun, Himiko and Valkyrie all drop the global:: prefixes and (float) casts and get descriptive local names. That keeps the family consistent. For verification, the key test is behavioural equivalence. The class must compile, and releasing fire mid-extend must still retract from the current extend time. Pressing fire again mid-retract must still extend from the mirrored point. Firing must still clamp m_currFireTime at m_fireTime.